In the cell format dialog, several values travel between the engine's property sets and the dialog's item set with the wrong size tag. Overline color, the per-side border colors, text color and font size are all tagged as single-byte values even though they hold full colors or point heights. The consequence is that colors and large font sizes can come out truncated or wrong after a round trip through the dialog. Each of these items should carry a type wide enough for its value so that what the user picks is exactly what gets applied.

When the dialog set is filled, the code copies ID_CHAR_OVERLINE_COLOR into CFSI_OVERLINE_COLOR and each ID_OP_BORDER1_COLOR + i into CFSI_BORDER_COLOR0 + i with SetUInt, tagging them UNSIGNED_CHAR. On the way back, CFSI_FONT_SIZE goes into ID_CHAR_HEIGHT and CFSI_COLOR into ID_CHAR_COLOR, also tagged UNSIGNED_CHAR. A color clearly does not fit in one byte, and a character height probably doesn't either. If the set stores or serializes by the declared type, as seems likely, everything above the low byte is lost. The GetUInt calls already read full unsigned values, so the type tag is the only part that's wrong.

The fix is to give each item the proper tag: UINTEGER for the three color items and UNSIGNED_SHORT for ID_CHAR_HEIGHT. I'm using UNSIGNED_SHORT for the height rather than UINTEGER because it should match how the character shape defines that item elsewhere. That still needs a check against the shape's own item definitions, since a type mismatch on write could be rejected or stored differently. I won't change the surrounding INTEGER calls, such as CFSI_BORDER_TYPE0, because they look correct. One oddity: the border loop reads the color into an int named uiVal and passes it to SetUInt. I'll leave that alone, since the bit pattern survives.

Other SetUInt calls in this file may still be tagged UNSIGNED_CHAR, for example around CFSI_SHADOW_COLOR. Those are worth auditing separately, but I'm only fixing these four. A test should round-trip a color with nonzero high bytes through the overline color, each border color and the text color, plus a font height above 255. It should confirm the values come back unchanged.